The firmware tool keeps going after the user or a failure says it should stop. If the user answers No to the "already the latest version" warning during auto-download, the form closes but the download still starts. The same happens after a version-check error or a missing file on the server. A failed or cancelled download is reported as if it succeeded. A factory reset on a port that is gone says "Reset complete." and closes the form anyway. Wanted: each of these paths stops cleanly, reports the failure, and leaves the tool able to try again.

In the auto-download handler, the No answer to the "latest version" warning calls `this.Close()` and then falls through. Nothing returns, so after the `finally` the method goes on to the HEAD request and starts the download on a form that is closing. The catch around the version check shows a message and also falls through. The catch around the HEAD request closes the form and falls through too. The HEAD request casts `GetResponse()` and drops the response without disposing it.

I'll add an explicit `return` after each of those `Close()` calls and after the version-check error message. The handler then ends there. A `finally` still runs on the way out, so whatever cleanup it does is not skipped. I could restructure the method into early-exit checks, but a `return` at each stopping point is the smallest change that keeps the existing flow readable. Wrapping the HEAD response in a `using` releases the connection, and the status check stays the same.

`webClient_DownloadFileCompleted` currently ignores `e.Error` and `e.Cancelled` and fills the hex path as if the file arrived. On failure I'll clear `fileIsDownloading`, set the label to a failure text, show the error message (or "cancelled"), and return. The upload path bails out when the hex path is empty but leaves `uploadInProgress` set, which probably blocks later attempts. I'll reset it before returning.

For the factory reset, the `try/finally` always shows "Reset complete." and closes the form, even when an exception escapes. I'll track a `success` flag that is set at the end of the try. A new catch shows a "Factory Reset Error" message with the exception text. The `finally` still clears the wait cursor, but it only reports completion and closes the form when the flag is set. That way the user can pick another port and retry without reopening the tool.

Tests should pin two things. First, the No answer during auto-download disposes the form and no download request reaches the server. The test harness's one-shot HTTP server helper needs to be reachable from another test class to check this. Second, a factory reset on a nonexistent port shows the error dialog and leaves the form open, and a following reset on the real port still completes.